When loading the Base Mounted Equipment design preset fails, the error is silently swallowed. The panels end up partly loaded, no message appears, and the day count still runs. Failures should instead be reported and logged like those of the other presets.

In the preset switch, the DesignPresets.BaseMountedEquipment case wraps its panel loading in its own try with an empty catch (Exception). Any exception raised while loading its panels disappears there. Execution falls through to the break and then continues to the day count. The user sees a half-populated screen and gets no hint why. The comment above the case says its try/catch swallows every exception, so no message is shown and the day count still runs.

The smallest fix is to rethrow from the inner catch with a bare throw, which keeps the original stack trace. Removing the try/catch entirely would work too, but rethrowing touches less code and keeps the structure the same as now. After this, a failure skips the day count. I update the comment to describe the new flow. A test should force an exception during base-mounted loading and check that the outer handler reports it and that the day count does not run.